The barcode tests only check a GS1 value that has a leading FNC1. Nothing checks a GS1 value with an FNC1 separator in the middle of the data, or what the human-readable caption shows in that case. Nothing checks that setting a total bar width on a Code 128 barcode gives a symbol of about that size that still scans. Both behaviours should be locked in by tests so that regressions show up.

The GS1 round-trip test today encodes "0104912345678904" and only asserts the full decoded text, "]C10104912345678904", with the "]C1" prefix the reader reports for the leading FNC1. It never uses the "~FNC1" marker inside the value, so a mid-data separator could be dropped or misencoded without any test failing. I'll extend the value to "0104912345678904~FNC110AB". The scan should then return the group separator \u001d before "10AB". I'll also assert that InternalValue, which is probably what the caption uses, comes out as "010491234567890410AB" with no FNC1 text in it. One test covers both the encoded bars and the caption.

For width, I'll add a Code128 test that sets BarWidth to 1500 and checks GetScaleSize(Unit.Pixel).Width. The module width is probably a whole number of pixels, so the total can land below the target but shouldn't go over it. So I'll assert a range of 1300 to 1500, not an exact value. Reading the image back with Reader.ReadText pins down that the scaled bars still decode as "Abc-123456".